The app runs an update check when it starts and then one every 15 minutes. Each timer tick starts a new check even if the previous one is still running. A slow check or update can therefore run at the same time as a second one, and both may act on the same update plan. A tick that arrives while a check is still in progress should be skipped.

Right now RunUpdateCheckAsync is started fire-and-forget, once at startup and again from the DispatcherTimer's Tick handler. Its only early return covers a missing _updates or _supervisor, or mock mode. Nothing tracks whether a check is already in flight. If _updates.CheckAsync or the apply work after it takes longer than 15 minutes, the next tick starts a second independent check. The comment at the timer setup even says each tick starts its own check. I'll add a private bool, _updateCheckRunning, and fold it into the existing guard. It gets set just before the try and cleared in a finally, so an exception logged as update_failed doesn't leave it stuck. A plain bool is enough and no lock or Interlocked is needed, because everything runs on the UI dispatcher and each continuation after an await comes back there. I considered stopping the timer during a check and restarting it afterwards, but that changes the cadence and has to be undone on every exit path, so a flag is simpler.

I'll update the comment at the timer setup to say that a tick is skipped while a check is running. A test should pin down that a second call made while the first CheckAsync is still pending returns at once without calling CheckAsync again. It should also check that after the first call finishes, whether normally or by throwing, a later call runs a check again.